When OK is pressed in the console properties dialog and something unexpected fails, such as the duplicate check tripping over a console with no address from a hand-edited Settings.xml, the failure is silent. The dialog then closes as if OK succeeded. The error should be shown to the user, the dialog should stay open, and nothing should be saved.

Today the OK handler's final catch (Exception) only calls Debug.Assert(false, ...). In a release build that does nothing, so execution falls through to setting DialogResult to OK and closing the dialog. The user gets no message and may believe the console was saved. The fix is for that catch to show the exception with MessageBox.Show and then return, so the code below it is never reached. That matches how the earlier decline path already returns and keeps the dialog open. There is a related spot: when the user declines, the code restores the original URL with m_OriginalConsoleURI.ToString(), and that URI can be null. It should produce an empty string in that case instead of throwing.

A test should set up two local consoles, one with a null address, then fill in a new console and press OK. It should check that exactly one message box appears, the dialog is still visible, and the console list still has two entries. That test needs the MessageBoxesOf helper in the other test class to be made internal.